When a direct connection hits an untrusted gateway certificate, the CLI should offer the trust prompt and retry with the accepted hash. Right now that flow does not reliably start for direct connects. It should start on the certificate-verification error the service actually returns. Direct connects should also work with the service's updated connect call.

Today DirectConnectCommand checks whether res?.Error equals KnownErrorCode.CertificateNotTrusted before it extracts the certificate hash and offers the trust prompt. The connect command is switching to Error.BrivavikCertificateVerificationNeedValidation, so that is probably the code the service reports for an untrusted gateway certificate. If that is so, the direct-connect retry path never runs. I want every command to share one error identity, so I will compare against that same value here instead of adding a mapping or keeping the old constant alongside it.

ConnectBrivavikAsync now takes one more trailing argument. Direct connect has nothing to supply for it, so I pass null, as with the argument before certHash. Other callers of that method still need a look. The ovpn command loses its retry entirely. A test should check that a BrivavikCertificateVerificationNeedValidation result leads to a second call carrying the extracted hash, and that any other error or a null result ends after one attempt.